Several bugs in the POP3 client leave it out of step with the server. A failed login leaves the connection open. "Delete all" skips the highest-numbered messages once any message has already been deleted in the session. Aborting a message download leaves the rest of that reply unread, so the next command reads stale data. Mapping a client index to a server index gives wrong results when messages were deleted out of order. Out-of-range message numbers are never rejected. Each of these should behave correctly so that later commands in the same session act on the right messages.

On a POP3LoginException the handler traces the error and reports a failed login through DoOnLogin(false). Because DisableExceptions defaults to true, the caller just gets false back, but the socket stays connected and the session is in a half-authenticated state. I close it with DisconnectGracefully first, before tracing and notifying. That way any OnLogin handler already sees a disconnected client and can simply reconnect.

The delete-all routine loops from 1 to NumberOfMessages. Its own bounds check uses NumberOfMessages plus m_removedMessages.Count as the highest valid server index, so NumberOfMessages probably counts only messages not yet deleted. After one earlier DELE, the loop therefore stops short, and the top message is never deleted. I compute that total once before the loops and iterate to it in both branches. The empty-cache branch then has to skip indexes already in m_removedMessages, or it would send DELE for a message the server has already marked. The cached branch already skips them. For those entries it currently calls PurgeCacheMessage. I change that to ClearMessagesCache(pop3Index) so the cached copy of an already-deleted message is dropped the same way as elsewhere. I still need to confirm that the single-index overload behaves that way.

The message-reading loop ends in two ways: it sees the terminating line and breaks, or it stops because the caller aborted. In the abort case nothing consumes the remaining lines, so the next command's ReadLine returns body text instead of a status line. I add a local flag that is set only on the normal terminator path. If the flag is false after the loop, the code reads and discards lines until a lone "." arrives. Draining the reply is simpler than closing the connection, which would lose the pending DELE marks. The loop also stops on null so a dropped connection cannot make it spin.

GetMessageIndex walks m_removedMessages in deletion order and bumps the client index for each removed entry at or below the running value that has no cached copy. The comparison assumes the entries are ascending. If message 3 is deleted before message 1, the 3 is checked while the index is still small and is missed. I sort a clone of the list rather than the list itself, so any code relying on insertion order is unaffected. The rule that entries with a cached copy are not counted stays as it is.

CheckPop3MessageIndex joins its two conditions with &&. An index cannot be both below 1 and above the upper bound, so the check never throws. It has to be ||. Callers that have been passing 0 or an index that is too large will now get a POP3Exception instead of sending a bad command to the server. That is the intended behaviour, but callers that relied on the silent pass-through will probably need a look.

Tests should pin down several cases. After a failed login the client reports itself disconnected. In a three-message mailbox where message 1 was already deleted, delete-all sends DELE 2 and DELE 3 and never DELE 1. Aborting partway through a RETR leaves the next command reading its own +OK. GetMessageIndex gives the same result whether the removed set was built as [1,3] or [3,1]. CheckPop3MessageIndex throws for 0 and for the total plus one, and accepts both 1 and the total.